The application refers to airfield document types that the aviation document-type enum does not define, such as EnrouteChart, Sketch, Diagram, Minima and AirfieldData, so it does not build. Those types need to exist, and the numeric values of the existing types must stay as they are.

The enum currently ends at GeneralInformation = 11, and the application code asks for members it does not have. This is probably AirfieldDocumentType, since the briefing image table indexes it with several of the missing names. Some callers are being moved onto members that probably already exist: AirfieldDiagram becomes AerodromeChart, ApproachPlate becomes InstrumentApproachChart, and Text becomes TextualInformation. The rest have no existing counterpart, so the enum has to gain them. I will append them in alphabetical order with explicit values from 12 to 40. I will not slot them in among the current members, because these values may be stored or serialized, and nothing at 11 or below should shift.

Some of the new names overlap in meaning, for example Approach and InstrumentApproachProcedure, or Chart and Plate. For now I keep them as separate values and do not merge them. Several sibling enums have the same gap, and they get the same treatment: new members appended after the existing ones with explicit values. A test should pin down that GeneralInformation is still 11, that every member has a distinct value, and that the aliased image lookups resolve without throwing KeyNotFoundException.